When the lightbox option is on, the page-link token renders an anchor whose lightbox data attribute never closes. The JSON value runs straight into the rest of the link markup, so the browser misreads the anchor and the lightbox gets broken data. The link should carry a well-formed data attribute, and output with the lightbox off should stay the same. This file also has to build again now that the article link manager class has been renamed elsewhere in the project.

When enableLightBox is true, the page-link HTML is built from three parts: PageLinkStart, then LightBoxDataAttribute, then the serialized smbItem JSON. In that JSON, AttributeDelimiter and QuoteCharacter are replaced with their escaped forms. PageLinkEnd follows directly, and nothing closes the attribute that LightBoxDataAttribute probably opens. Because the delimiter is escaped inside the JSON, nothing in the value can close it either. The fix is to append StringHelpers.AttributeDelimiter after the escaped JSON, inside the true branch of the conditional. When the lightbox is off the branch yields an empty string, no attribute is opened, and no delimiter should be emitted. I won't put the closing delimiter into PageLinkEnd, because that would also change the lightbox-off output.

The other edit is mechanical. The article link call in the related-article code moves from LanraVexNewsLinkManager.CreateArticleLink to GarleRioLinkManager.CreateArticleLink with the same arguments. Two of the other files make the same switch, and none of the calls shown change their arguments. While I'm here I'll drop the using for DotNetNuke.Instrumentation, which is probably unused now, but the build has to confirm that. A test should render the token with the lightbox on and check that the data attribute ends with AttributeDelimiter before PageLinkEnd. It should include a title that contains the delimiter and a quote, so I can see they stay escaped inside the value. A second case with the lightbox off should check that the output is still PageLinkStart immediately followed by PageLinkEnd.